The relay helpers inside the Promise class are hard to read and hard to review. The generic method they call, the field FaultRelay calls it on, the two members they read from each continuation-argument object, and the FaultRelay value passed as the third argument all carry long, unreadable letter strings. The doc comments repeat those strings, so they explain nothing. The timer scheduler has the same problem with the promise identifier it matches on. I want these members to have descriptive names, with comments that agree with the code, and no change in behaviour.

Today every RelayErrorN method in FaultRelay makes one generic call. It is made on a field named ADCADCACDDBDBCBDAABDADB and calls DABADAAABACAABBCAACDCDB with System.Exception as the type argument. It passes args.ACBDABCDDBDADDABBDACBCB, args.BCADDCADDADBCCDACABCADB and a relay value named BDDAABCDCBCBADCABAAAABD. Every RelayProgressN method in ProgressRelay makes the same call on Owner with float, and passes Progress as the third value. Nothing in these names says what they hold. Even the file header and the summaries repeat the letter strings, so a reader cannot tell what a relay forwards. That makes the code hard to follow and hard to review.

The comments already describe the roles. ProgressRelay's summary says the call goes to the Owner instance, the promise that receives the value. The header says ProgressRelay makes that call on its owning promise. So I will rename the FaultRelay field to Owner, matching ProgressRelay, and the generic method to InvokeHandler. In the argument objects, ACBDABCDDBDADDABBDACBCB becomes Callback and BCADDCADDADBCCDACABCADB becomes Owner. The exception value on FaultRelay becomes Error. Inside a relay, args.Owner and the relay's own Owner do not clash, because the argument one is always qualified. I will update the header and summaries to use the new names, including the ProgressRelay example that passes args.Callback, args.Owner and 0.5f. In TimerScheduler, ACBCCCBADDDDBBBBADBCBAA becomes Id, both in the Find helpers that compare node.Value.Group.Id with promise.Id and in the file header comment.

The code itself points to a bigger alternative. The comments say ten RelayError variants and sixteen RelayProgress variants share one body, and that any edit must be repeated in each. Collapsing them into one method is tempting. The numbered methods are probably referenced by name from other parts of the class, though, and merging them would change call sites and structure. I want this to be a rename only, so behaviour can be checked at a glance. I will keep every variant and edit each one the same way. Doing it with the compiler's rename, not by hand, is what makes that manageable.

The renamed members are declared elsewhere: the generic method on the promise, the members of ContinuationArgs and ValueContinuationArgs, the FaultRelay field and exception value, and the promise identifier. All of those declarations and every other use have to follow, or the build breaks. I still need to check whether anything reaches these members by string, through reflection or serialization, because a compiler rename would miss that. The TimerScheduler base class keeps its own unclear name in this pass, as do several other types.

Semantics must not move at all. FaultRelay still fixes Exception as the type argument and ProgressRelay still uses float. Each relay still passes its three values unchanged and modifies nothing, so two calls with the same args pass the same values twice. The Find helpers still compare with Equals rather than by reference. They still return null on an empty list or when nothing matches, and a null promise on a non-empty list still throws NullReferenceException.

A test should pin down that forwarding. Call a RelayError variant and a RelayProgress variant with known Callback and Owner values, plus a known Error or a Progress of 0.5f. Check that the handler receives exactly those values, typed as Exception or float, on the relay's Owner. Repeat the call to confirm nothing changed. For the scheduler, check that an entry is found when two promises have equal Ids but are different instances.